The API scopes management page still carries separate label-rendering helpers for the "Enabled" and "Emphasize" checkboxes. They appear to be leftovers that nothing uses any more. I want them removed so the page's code only holds what actually renders, without changing what users see in the modal.

Right now `RenderEnabledLabel` writes `L["Enabled"].Value` at sequence 297, and `RenderEmphasizeLabel` writes `L["Emphasize"].Value` at 315. Each sits next to the setter that writes `EditingEntity.Enabled` or `EditingEntity.Emphasize`. As far as I can tell, the checkbox labels are now produced elsewhere, probably by the checkbox renderers themselves or by the markup. That would leave these two methods orphaned, with hard-coded sequence numbers that could mislead anyone editing the render tree later.

Before deleting them, I need to search every part of the `ApiScopesManagement` partial class, including the markup, to confirm nothing still calls either method. If something does, the build breaks at that call. I'm leaving `RenderShowInDiscoveryCheckbox` and the value setters alone.

A test should pin down that the modal still renders its checkboxes, and that toggling them when creating a scope still stores the chosen flags. It should also check, where practical, that the localized labels still appear.